The PlayFab friends-list callback in BackendController names its loop variable `i`, as if it were an index. In fact it holds a FriendInfo record, which makes the logging and ID collection harder to read. The variable should get a descriptive name, and behaviour must stay exactly the same.

In the GetFriendsList success handler, a foreach walks result.Friends with a variable called `i`. The handler logs each friend's TitleDisplayName, logs the FacebookInfo.FullName when FacebookInfo is not null, and adds FriendPlayFabId to the `friends` list. `i` reads like an integer loop counter, yet it is a FriendInfo object. That misleads anyone scanning the member accesses. I'm renaming it to `friendInfo`, which matches its type and fits the renames I'm making elsewhere: `dummy` becomes `cards`, `cards2call` becomes `cells2call`, `CardTest` becomes `cardNumbers`, and `objectiveResults` becomes `objectiveGUI`.

This is purely a local rename inside the loop. Nothing outside the foreach refers to the variable. The null check on FacebookInfo, the log strings, the assignment `friendList = result.Friends` and the callback invocation all stay the same. No test needs to change. A quick check that the friends list still fills with the same IDs is enough, and the compiler will catch any missed reference.